Starting a new audio recording can hang. If the previous recorder was never stopped, recording waits indefinitely for it to shut down, and the feature freezes. Starting a recording should always go ahead cleanly, even when the previous recorder is still around.

In StartRecording, after incrementing audioCount, there is a loop that sleeps 100 ms at a time for as long as mRecorder is non-null. It assumes the stop path will run, which calls Stop and Release and then sets mRecorder to null, as its comment says. If that path never runs, or runs after this point, the loop spins forever on whatever thread started recording. If that is the UI thread, the app freezes. Polling a shared field with no synchronization also gives no guarantee that the value is ever seen to change.

Instead of waiting, I have StartRecording release any recorder that is still there and null the field, so it moves straight on to the MediaExtractor work. I don't call Stop on that recorder. A recorder that was never started can throw on Stop, and Release alone frees the native resources. Nothing else needs to change except the comment in the stop path, which should now say that nulling the field lets StartRecording create a fresh recorder, not that it releases a wait loop. A test should cover starting a second recording without stopping the first: it must return promptly and leave mRecorder cleared before the new recorder is set up.